In the full-name edit modal, pressing Cancel after typing a new name does not undo the edit: the typed text stays in FullName. Cancel should put the name back to what it was when the dialog opened. The modal also should be properly centered.

Today ShowModal just calls ModalRef.Show() and HideModal just calls ModalRef.Hide(). The input is probably bound straight to FullName, so whatever the user types already changes the component's value. Hiding the modal does not roll that back, and reopening it shows the abandoned text. My fix is to keep a private field holding FullName as it is when ShowModal runs. HideModal, which serves as the cancel path, writes that value back before hiding. I could bind the input to a separate draft field and copy it into FullName on OK. That needs more edits to the render tree, though, and the snapshot approach leaves the OK path alone. I still need to check that BtnOkClicked does not call HideModal after it accepts the name, since that would undo the accepted value.

While I am here, IsCentered is passed as the string "true". ModalContent probably expects a bool, so I pass true instead. The same call appears in the sibling modal components and needs the same change there. A test should open the modal, change the name, cancel, and check that the original name is back. It should also check that OK keeps the new name.